The pier walk-in cutscene plays its clip but shows no subtitles. Players who trigger it should see its two voiced lines, "What?" and then a second reply, each timed to the clip. Without them, the lines are missed by anyone playing without sound.

Right now the scene setup creates the pier cutscene zone, marks its WalkIntoTrigger as a cutscene, and builds a 3-second clip on "/TRIGGERS/pier_cutscene". HudResponds then wires the zone to that object. Nothing on the object knows about subtitles, so the HUD's subtitle text stays empty for the whole cutscene. I want the subtitles to follow the clip's own timeline rather than a separate timer. So I'll give the clip an AnimationEvent at time 0 that calls "Play", and add a SubtitleTimings component on the same object. It gets two entries: "landing_bay.What" from 0.3 to 1.5, and "landing_bay.Really" from 1.5 to 2.8. Both keys probably need to exist in the localisation YAML, and I still need to check that SubtitleTimings has a Play method the event can reach.

Keeping both lines inside the 3-second clip means they are gone before the cutscene ends. The HUD test should check that 0.5s after walking in, while the player is still held in place, the subtitle text reads "What?". The existing checks on the cutscene ending should still pass.